Shift operators that carry an explicit amount, such as "<<2L", fail in logic expressions. The operator with its amount is passed to the ALU type lookup, which probably knows only the bare form, so "A<8> <<2L B" cannot build correctly. Only the implicit one-bit form like "<<L" works today. Explicit amounts should produce the right shifted result.

In both the width pass and the build pass, the code parses shift operators out of sOp. It checks that the first two characters are "<<" or ">>". It takes the text between those and the last character as the amount, throws "Shift expression is not numeric..." if that text is bad, and stores the amount in iShift. A bare "<<L" is treated as "<<1L". After that, both places call ALUComponent.ALUTypeFromString on poExpression.sOperator, which is the raw operator. For "<<L" that happens to work. For "<<2L" the lookup receives the digits too, and it probably has no entry for that string, so the type resolves wrongly or the build pass rejects the operator. The comment in the code even says ALUTypeFromString "still receives the unpadded operator".

The fix is to remove the amount from sOp once iShift is parsed, using sOp.Remove(2, s.Length), which leaves a form like "<<l". Then I look up the type from sOp in both passes instead of from poExpression's operator, because the two passes have to agree. The lowercase "<<l" in the comment suggests sOp has already been lowercased, but I still need to confirm that ALUTypeFromString accepts that casing. I also update the comment. The test should show that "A<8> <<2L B" with 0x15 gives 0x54, next to the existing "<<L" case that gives 0x2A.